The project is moving to the Avalonia 11 API, and this dock view's context menu still uses the old pattern: it assigns `Items` and parses `Classes` from a string. The menu needs to build and show its entries correctly again. The "Open library folder" entry should open the same libraries directory the rest of the application uses.

The view model builds a ContextMenu by assigning the item list to `Items` and parsing the "BindMenu" class string through `Avalonia.Controls.Classes.Parse`. Under the Avalonia 11 API used in another changed file (theme-variant `TryGetResource`), the list belongs in `ItemsSource`, and classes go into the control's existing `Classes` collection through a collection initializer. So I switch to `ItemsSource = items` and `Classes = { "BindMenu" }`. The initializer adds to the existing collection, so the "BindMenu" styling still applies.

While I'm in this view model, the "Open library folder" command builds its own path: MyDocuments, then "MelroFen", then "Libraries". I want it to use `Global.LibrariesDirectory` so it can't drift from wherever libraries are actually stored. I still need to confirm that property exists and resolves to the same folder. A check should confirm the menu shows its items with BindMenu styling and opens that directory.